MapManager no longer compiles against the current project types. It refers to a "normal" fight scene that the scene-type enum lacks and holds the AI settings lookup in the wrong type. Fast travel also cannot be called without a failure callback. The project needs to build again, with area battles and fast travel working as before.

When the hero is not already battling, MapManager picks a fight scene for an area battle. It uses FightSceneType.sand when fcType is 3 and FightSceneType.normal otherwise. The FightSceneType enum only has Default, sand, Wood and Water, so normal doesn't resolve. Default is the plain scene, and FightTalk already uses it for NPC battles, so I switch to it. fcType 3 still maps to sand. Later, the area encounter code stores the result of mgr.GetPokemonAISettings(id) in a PokemonBaseAI local. The lookup's name says it returns PokemonAISettings, so I probably just need to retype the local. I still need to check what the rest of that block reads from pAI, and that the null check still makes sense.

FastTravel takes handle and fl. Some callers probably only care about success, so I make fl default to null instead of adding an overload. That means FastTravel's body must guard against a null fl before calling it; I still need to check that. A test should confirm the project compiles, that fcType 3 gives a sand battle and other values give Default, and that FastTravel with no failure callback runs without a null error.